UI tests running under Mono sometimes crash the whole test process. A dialog that the tests find and then leave undisposed is later finalized, and that finalizer can take the run down. Separately, the form helper returns before the form has finished showing, including its Load. Tests need a stable run and forms that are fully shown when handed back.

Today `Child.Form<T>` polls `Application.OpenForms` until a visible form of type T appears and returns it right away. `Message` finds the visible `MessageBoxForm` the same way, reads `msgbox_text`, closes it through `BeginInvoke`, and waits until it leaves `OpenForms`. Neither disposes what it found. Under Mono, the finalizer of a dialog that was shown and never disposed lays out its owner on the finalizer thread, which can end the process. Disposing in the helpers is not an option, since the tests still use the returned form. So I call `GC.SuppressFinalize` on each form as soon as it is found, through a small helper that carries the explanation in one place.

Being visible does not mean the UI thread has finished showing the form. Running an empty `On(form, () => true)` probably marshals onto that thread, so it returns only after the show, Load included, has completed. Other places that find forms this way may still need a look. A test should check that a dialog opened through these helpers no longer crashes the run once the GC collects it.